Dialog lengths in the dialog files are written with a decimal point, such as 2.5, but on machines with a comma-decimal locale they parse wrong or fail to parse. A failed parse shortens the line to its audio length. Lengths should read the same on every locale, and a bad value should fall back to the default length instead of zero.

Right now the per-line parser in Dialog starts `length` at 5.0f and, if the third split field is non-empty, calls `float.TryParse(lengthString, out length)` using the current culture. The first problem is that TryParse writes 0 into `length` whenever it fails, overwriting the default. The existing comment even says an unparsable length ends up as 0, so the dialog lasts only as long as its audio. The second problem is that the current culture decides the decimal separator, so "2.5" on a German or French system either fails or is misread. The data files always use a dot.

I'll parse into a separate local with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and assign to `length` only on success. That needs a `System.Globalization` import, and I'll rewrite the comment to match. An empty field, a missing field and garbage text all keep 5.0f. Tests should run under a comma-decimal culture and check that "2.5" gives 2.5 and that "abc" gives 5. Whether other dialog-related parsing uses the current culture probably needs a look.